Clearing the current file setting does not stick. After AktualnyPlik is set to null, reading it back returns Guid.Empty instead of null, so code that checks for "no current file" gets a bogus id. Setting null should read back as null.

The AktualnyPlik setter writes Guid.Empty.ToString() when it is given null. The getter returns null only when the stored string is empty, and otherwise parses it. So a cleared value comes back as Guid.Empty, and the doc comment even admits that the round trip fails. Callers that test for null to mean "no file selected" will probably treat Guid.Empty as a real file id.

The smallest fix is in the setter: store string.Empty for null, which the getter already maps to null. I would rather not make the getter also map Guid.Empty to null, because that changes how a parsed value is read and hides the distinction. A Guid.Empty string saved by earlier builds will still parse to Guid.Empty, and the comment should say so instead of claiming the round trip fails. A test should set null and assert that the read gives null, and set a real Guid and assert that it reads back unchanged.